When offers are read back through the raw (untyped) client, date fields such as start_at and end_at should come back exactly as the server sent them. An offset like +03:00 or a trailing Z must not be shifted or reformatted. Callers who pass these strings on or compare them need the server's exact text.

The raw client hands back JSON objects, for example from GetV1Offers2Async, that callers index into directly. A JSON reader that parses date-looking strings on its own can turn "2026-06-30T18:00:00+03:00" into a DateTime. That DateTime may then be written out again in local or UTC form, dropping the original offset or the Z. The raw layer exists to give callers the server's bytes unchanged, so this kind of silent rewriting goes against its purpose. The fix probably belongs wherever the raw responses are deserialized, by turning off automatic date parsing there, and that part still needs a look. Converting the values back afterwards would not work, because the original formatting is already gone.

For the test, I create an offer through PostV1OffersAsync with one timestamp that has a non-UTC offset and one that ends in Z. I then read the offer back and compare start_at and end_at as strings. Using both forms covers the two ways a reformatting bug tends to show up.